Code in the metadata signatures area reaches the memory helper through a `Library.` prefix, e.g. `Library.MemoryHelper.RequestStringBuilder()`. It should refer to `MemoryHelper` directly, the same way in every file. That keeps these call sites consistent and readable, and stops them depending on where the helper happens to be nested.

Right now `GetName(bool fullyQualified)` rents a StringBuilder via `Library.MemoryHelper.RequestStringBuilder()`. In the finally block it hands it back with `Library.MemoryHelper.ReleaseStringBuilder(builder)`. The array type's `GetInterfaces()` returns `Library.MemoryHelper.EmptyTypeArray` when `BaseType` is null. The same qualified form probably shows up across other signature classes. I want every one of them to use plain `MemoryHelper`. It has to be the same helper, so behaviour does not change: same pooled builder, same release in finally, same empty array.

For the short name to compile, `MemoryHelper` must resolve from these namespaces. That means a using directive, or the helper now living somewhere these files can see. I still need to check which one the project uses. I also need to confirm that no other `MemoryHelper` becomes ambiguous in these files. Tests need no new logic. The existing ones should still pin down the `GetName` output and the empty-array result for an unresolved base type.